In the calculation code, two places build a Variable and store it in a one-use local named v before adding it under the parameter key. The extra local adds noise without meaning. Inline it so the collection-filling code is shorter and easier to read, with no change in behaviour.

Two methods in this class fill the collection the same way. One builds an AvgValue from a and its uncertainty u, the other gets val from PlantDocSystem.QueryDefaultTotalValue. Each then creates a Variable with the flag set to false, stores it in a local v, and passes v to this.Add with the row's ParamKey. Nothing else reads v, so the local only adds a line and a name that tells the reader nothing.

I will pass the new Variable straight into this.Add in both places. The constructor arguments and the key stay the same, though the key is now read before the Variable is built, so whatever Add does with duplicates or its return value is unchanged. Only this file is changing, but I still need to check that no later code in these methods expects a variable called v. Existing tests on the computed variables should pass unchanged. A useful test would check that each ParamKey maps to a Variable holding the expected average and uncertainty.